The statistics properties on the entity class (standard deviation, third moment, skewness and kurtosis sums) and the theory helpers SumTheory, TailSumTheory and Theory are full of explicit (double) casts that the compiler already performs implicitly. They make the formulas harder to read and check against the math. I want this noise cleared out so each expression reads like the formula it implements, while every computed value and every formatted string stays exactly as it is today. Nothing about behaviour should change; this is purely a readability pass.

The moment calculations take the int array from ThisCodeArray and the double Average, and compute sums like ((double)a[i] - e) * ((double)a[i] - e). Because e is a double, subtracting it from an int already promotes a[i] to double, so every cast inside those parentheses does nothing. The same is true in the theory helpers. In TailSumTheory, 9 * iResult - iResult * 0.5 is already a double because of the 0.5 literal. In Theory, assigning the int imiddle to a double local converts implicitly. In SumTheory, the cast wraps the finished difference SumMax - SumMin, so assigning that difference straight to the double range gives the same value. If those members turn out not to be implicitly convertible to double, the compiler will say so.

The one place I have to be careful is the raw third-moment sum, (double)a[i] * (double)a[i] * (double)a[i]. Here nothing else in the expression is a double. If I dropped every cast, a[i] * a[i] * a[i] would be computed in int arithmetic and could overflow before it is added to s. Multiplication associates left to right, so keeping only the leading cast on the first factor turns the first product into double * int. That result is a double, and so is the next product. This keeps the computation in floating point while removing the two redundant casts. I keep that one cast on purpose rather than stripping the expression bare.

Nothing else in these methods changes. The dif > 0.01 guard in the deviation, the division by Count or n, the use of Sigma, and the "{0:F2}" formatting all stay as they are. The change is intended to make no difference to behaviour. The related cleanup elsewhere, returning HttpUtility.UrlEncodeUnicode directly in ToHex instead of through a temporary, is the same kind of tidy-up and also leaves the output unchanged.

A test should pin down that the outputs are identical before and after. It should check the deviation, the third moment, skewness and kurtosis sums on a few sample arrays. It should include values large enough that an int cube would overflow, to prove the remaining cast still does its job. It should also check the formatted strings from SumTheory, TailSumTheory and Theory for sums below, at and above the middle, including an asymmetric ileft, iright and imiddle in Theory.